Gameplay log messages from expendable items such as grenades, strikes, turret placement and team assembly, and from turret targeting, appear only in debug builds. We need the same diagnostics in release builds, so that problems players hit in shipped builds can be traced from their logs.

In the grenade item, both the explosion message (position and number of targets in range) and the per-hit message (actor name and remaining health) sit behind a Debug.isDebugBuild check. A release build therefore writes nothing when a grenade goes off. The strike, turret-placement and team-assemble items follow the same pattern. The Turret class folds the check into the condition that decides whether to log a new target. The fix is to drop the guard and call Debug.Log unconditionally.

I could add a project-wide logging flag or wrapper instead. But what is asked for is simply always-on logging, so removing the checks keeps it simple. Where the guard is part of a compound condition, as in Turret, only that term goes. The newTarget != null and newTarget != currentAimTarget checks stay, so a retarget is still logged only once. These messages fire per hit and per retarget, so log volume could grow in heavy fights. That is probably acceptable, but it is worth keeping in mind. Other isDebugBuild guards elsewhere in the project still need a look for consistency.